Two menu lists misbehave when dragged. On the ships page, a dragged list glides but does not come to rest on a ship, so a flicked list leaves no ship centred and selected. On the trails page, scrolling down does not bring the last trails into view. A drag on the ships list should end centred on the nearest ship with that ship selected, and the trails list should scroll all the way to its end so the last trails show.

This code builds the menu in code. For the ship list it sets up `CharacterSelectionManager` (toggle, character scales, counters) but never sets `snappingRange` or `absoluteSnappingRange`. So once a drag slows down, the snap probably never catches the list. I will set both to 100 in canvas pixels, which is about half a slot, so wherever the list comes to rest the nearest ship is inside the range. For the trails page, the `Content` rect is created with default anchors and no size. `TrailMaterialSpawner` sizes content by its offsets and places trail i at (i + 1) * 210 above its bottom. With the current anchoring, the offsets and the bottom edge do not line up with the viewport, so the scroll extent is wrong.

I will stretch content over the viewport, with anchors zero to one and `sizeDelta` zero. I will also anchor the item template at bottom-centre (0.5, 0) so each item's position is measured from the content's bottom, as the spawner expects. Tests need a scripted drag that drives a `ScrollRect`'s begin, drag and end events. One test should check that a drag on the ships list ends at `getVerticalPosition(3)` with "Like" selected. Another should check that the trails list starts at 0, reaches 1 after scrolling, and shows the trail elements with ids 6 and 7.